The folder-delete action in the repository app refers to thumbnail and reference types by namespaces they do not live in. FolderThumbnail, ItemThumbnail and RecycledFolderThumbnail are named under com.renvonix.repository.app, and RepositoryReference under com.renvonix.utils, but these types belong to com.renvonix.repository. The result is that the file does not build against the current repository package, which blocks deleting folders to the recycle bin and undoing that delete. The file should name these types where they actually live, and apply and undo should behave exactly as they do now.

In the apply path, the delete action sends a single folder reference and an empty array of item references to deleteToRecycleBin. It takes the first returned thumbnail as the recycled folder, and then moves the original folder's child folders and items under it. Each child is detached with remove() before it is added, so it is never under two parents. The undo path does the reverse, moving children from recycledThumbnail back to originalFolder. All of that logic is sound. What is wrong is the type names it uses. The local declarations, the casts in both loops, the cast of deletedThumbs[0] and the element type of the empty item-reference array all point at com.renvonix.repository.app or com.renvonix.utils. The thumbnail types and RepositoryReference live in com.renvonix.repository, which is where the other repository classes and the server methods take and return them. So these names do not resolve.

I fix this by qualifying each name correctly, not by adding using directives or type aliases. The file already writes every type except String fully qualified, so I keep that style and just point it at com.renvonix.repository. A using for that namespace would be shorter. However, this file sits inside com.renvonix.repository.app, and any of the same simple names defined there or elsewhere could make a short name ambiguous. Explicit names avoid that problem.

The edits cover the declarations of folderThumb and itemThumb at the top of apply, and the empty RepositoryReference array passed as itemReferences. They also cover the RecycledFolderThumbnail cast on the first returned thumbnail, and the FolderThumbnail and ItemThumbnail casts in the apply loops. The inline declarations and casts in the undo loops need the same change. Nothing about control flow changes. The isFirstApply branch still does the real server delete only once, and later applies still replay through redo. The recycledThumbnail field must also be typed as com.renvonix.repository.RecycledFolderThumbnail. I need to check its declaration, along with originalFolder, which sits outside these hunks. Related code has the same wrong names: the viewer's size totals, the selected-folder lookup, and the item-delete action's casts to ItemThumbnail. Those get the same correction so that the whole app agrees on one set of types.

The casts carry one edge case. The code assumes that deletedThumbs[0] exists and really is a RecycledFolderThumbnail, and that getFolders() and getItems() return only folder and item thumbnails. After this fix, a wrong element type still shows up as a cast failure at run time. That was already the contract, so I keep it as it is rather than adding type checks.

A test should delete a folder that contains subfolders and items. It should check that recycledThumbnail is populated from the first returned thumbnail and that all children have moved under it and out of the original. A second apply should take the redo path without another server delete. Undo should put every child back under originalFolder.